The ball-texture code has small style problems. Some delegate types are written with a fully qualified `System.` prefix even though the namespace is already in scope. One `else` sits on its own line with the following `if` on the next line, which makes it look like a nested block. This is a tidy-up pass so the file reads cleanly and matches the rest of the launcher. Behaviour must not change.

In this file, `painter`, the `colorAt` parameter of `Banded`, and the `map` parameter of `MapBlock` all spell out `System.Func<...>`. Elsewhere the short `Func` form is fine because `System` is probably imported through global or implicit usings. It's worth a quick check that nothing in scope defines its own `Func` type, so the short name still binds to the same delegate. In the recolour branch of the entry-building code, a bare `else` followed by `if (color > 0 && color < Colors.Length)` on the next line parses as else-if already. Joining them into `else if` changes nothing semantically. It only removes the visual suggestion of an extra nesting level.

Alongside this, the other windows get similar cleanups: redundant qualifiers, redundant parentheses and null-forgiving operators, and literal 8s replaced with `NetTexture.Count`. I'm keeping this file to purely cosmetic edits and not touching the logic. A test only needs to confirm the build succeeds and that banded and tinted ball textures come out byte-identical to before.